Two geometry problems in the Halcon pattern-recognition code. First, found shape contours are drawn scaled by the search's minimum/maximum scale limits rather than at the matched pose. Second, resizing a region to a commanded height and width comes out one pixel short, and a one-pixel-thick region breaks because its measured extent is zero. Overlays and resized regions should land exactly where and how big they are meant to be.

Where the found shape contours are placed, I build a rigid transform from row, col and angle. I then pass it through HomMat2dScale using minScale and maxScale as the row and column factors. Those are the search limits, not a measured scale for the match. So every overlay gets squashed or stretched by the configured range, and when the limits differ it is even distorted unevenly. Nothing in this block gives me a per-match scale to use instead. So I pin both factors to 1.0 and keep the HomMat2dScale call in place, which leaves the contour at its model size at the found pose.

In the region-resize path, height and width come from the absolute difference between corner coordinates. That is the distance between corner pixels, not the pixel extent, so it is one short. A single-row or single-column region gives zero, and the command.Height / width division then fails or blows up. Adding one to each turns the value into a pixel count and makes it at least one, so I no longer need the old non-zero warning in the comment; I reword it instead. Tests should check that resizing a known rectangle yields exactly the commanded size, that a one-pixel-thick region resizes cleanly, and that drawn contours match the model size whatever minScale and maxScale are.